The "not mirrored" state of MirrorKind is written under several different names across the code (Normal, No, Unmirrored, Default, NoMirroring). This makes the code confusing and easy to compare inconsistently. Every place that sets or tests it should use one clear name.

In this file, when the shape and its subline elements are rebuilt, GeometryMirrorType is reset on the BaseShapeElementDataViewModel and on each sublineBaseShapeElementModel using MirrorKind.Normal. Elsewhere the same state is written as No, Unmirrored, Default or NoMirroring. These are probably aliases for one underlying value, so today's comparisons likely still work. Still, a reader cannot tell that IsShapeMirroredForLineShape checking Unmirrored matches what this code writes as Normal. I'm settling on NotMirrored as the single spelling and switching these two assignments to it. The clockwise-turning flags next to them stay as they are.

The same rename runs through the templates, the mirror insert helpers, the KeKey16 constructions, the curve parameter view model and the checks for "nothing to do". Any leftover alias use probably needs a search before the old names can go away. A test should check that a shape rebuilt here reports NotMirrored on the base and subline elements, and that IsShapeMirroredForLineShape then returns false.